The "top" voice command in the progress notes view misbehaves when the grid has no visible card row: it puts a null into the active row instead of moving to the first row. Saying "top" should reliably go to the first row whenever the grid has any rows.

Right now Voice_Top assigns DisplayLayout.Rows.FirstVisibleCardRow straight to ActiveRow on rallatoUltraGrid1. That property probably only yields a row when the grid is in card view and something is scrolled into view. In an ordinary row layout, or when nothing is visible yet, it is likely null. The assignment then either clears the active row or leaves the user where they were, so "top" does nothing useful.

I'll keep the card-row path when it returns something. Otherwise, if Rows.Count is greater than zero, I'll fall back to DisplayLayout.Rows[0]. On an empty grid neither branch runs, so the active row stays as it is. That matches the comment on the following handler, and the command still returns true. I'm guarding on Rows.Count rather than catching an index exception because the intent is clearer. Tests should cover three cases: a non-empty grid with no visible card row lands on row 0, card view still picks the first visible card row, and an empty grid neither throws nor changes the active row.